Clip resources that contain a fade-object event do not keep it as a typed event today. When such a clip is read, the event comes back as a generic unknown event holding raw bytes, even though a typed fade-object event already exists. Tools and scripts then cannot reach its fields, such as F2, by name. A clip that holds a fade-object event should load it as that typed event, keep its values, keep its position among the other events, and write back byte-for-byte what was read. The clip round-trip tests should cover this case.

When ClipResource reads events, it picks the event class with a switch on ClipEventType. That switch covers BlockTransition, Censor, Type25 and others. Anything it does not match falls through to UnknownClipEvent, which keeps only the type and the raw Data. ClipEventType.FadeObject has no arm in the switch, so those events come back untyped, even though SolneNia.Shared.FadeObjectEvent exists and can hold the parsed values.

The fix is one new arm in the factory that maps FadeObject to a new SolneNia.Shared.FadeObjectEvent(this). The other arms pass the owning resource in the same way. I write out the full namespace because the class sits in SolneNia.Shared, not beside the other events. I am not copying the class locally, because the point is to use the shared one. Before I rely on it, I still need to check that its read and write handle each clip version the way the other events do. The test comment says the snap event stores some fields only from certain clip versions, and this event may have similar rules.

The round-trip test in the test file needs a fade-object event. I will add one with F2 = 0.25f between the censor event and the FootPlant unknown event. That placement checks that the order is kept and that an unknown type after it still reads correctly. The expected type sequence gains FadeObjectEvent in fourth place, and the unknown event's Data check moves from index 3 to index 4. The final comparison, Bytes(clip) against Bytes(back), confirms that writing the typed event gives the same bytes.

The clip-header test also shares this event list. The clip count goes from 4 to 5. After the first header event is removed, the header read back from bytes should hold 4 events instead of 3. This also shows that ClipHeaderResource keeps the event count through its own write and read. It would be worth also checking that F2 reads back as 0.25f, to show that the float lands in the right field.